The horizontal and vertical invert toggles on the controls options page are silent when flipped, while other controls give audible feedback. Flipping either toggle should play a click, both in the main menu's controls page and in the in-game one.

Today MenuBuilder creates horizontalInvertToggle and verticalInvertToggle as plain Toggle components with no listeners. Other toggles are wired here, for example contextFixedJoystick gets OnFixedJoystickToggle, but nothing connects the invert toggles to a sound. The controls page controller probably already has PlayerInvertSound, which plays through its audioSource, so the missing piece is the wiring. I add PlayerInvertSound as an onValueChanged listener on both toggles right where they are created, the same way contextFixedJoystick is wired. I don't move the sound into the settings-apply path, since the click should follow the toggle change itself. onValueChanged fires when isOn is set in code too, so the click can also sound when the page is filled in programmatically, and I still need to check whether initialisation sets these toggles.

The in-game controls page is built separately in CoreBuilder, so the same two listeners go there, or the in-game toggles stay silent. Tests should check that setting verticalInvertToggle.isOn in the menu leaves page.audioSource playing. They should also check that setting horizontalInvertToggle.isOn on the in-game controller leaves its audioSource playing, alongside the existing checks that settings only apply after Back.